In the month check for a date range, the code that picks the end month has an if/else on index 1488 or 0 whose branches both assign the same value. It reads as if the wrap slots get special handling when they do not. Simplify it so the intent is plain and behaviour stays exactly the same.

When month is greater than 0, the current code sets st to start_Data.Month and then picks en inside an if/else on index being 1488 or 0. Both branches assign end_Data.Month, so the condition has no effect. The comment explains that these two indexes are the wrap slots GetDayInHalf produces for the last half-hour of the start or end month, and that they still use the end month. A reader has to compare both branches to see that nothing differs, and the branching hints that a different value was meant for one case.

I am collapsing it to a single declaration, en = end_Data.Month, and keeping the note about the 0 and 1488 wrap slots as a comment so the reason they need no special case is not lost. I am not changing how en is computed, so the cross-year logic that follows behaves exactly as before. Existing tests on month filtering near the wrap indexes should pass unchanged. A test that checks index 0 and 1488 against the end month would pin the behaviour down.